The NAME and FIELDDEF tokens in FieldMap format a column name without saying what kind of name it is. Each server's formatter now decides truncation and quoting by item kind, so column names in generated scripts must be handled as field names (for example, not cut like Oracle table names).

For the NAME and FIELDDEF cases, FieldMap copies ldc.ColumnName and passes it to GetSQLFormattedFieldName with one argument. The call apparently rewrites the string in place, since its return value is ignored. The server generators now work from a single set of ItemType values: FieldName, TableName and IndexName. Oracle's GetSQLFormattedName skips the 30-character cut only for FieldName. TableName and any other kind are cut before quoting. A call that does not name its kind can therefore get the wrong treatment, or probably no longer compiles if the overload now needs the type. The fix is to pass DBServerGenHandler.ItemType.FieldName explicitly at both call sites.

I am not adding a field-only helper. The callers already pass an explicit kind, as the MySQL index code does with IndexName. The FIELDDEF suffix already uses FieldInfoType.CreationSyntax, so it stays as it is. NAMEQUALIFIED and any other single-argument calls to GetSQLFormattedFieldName in the project still need checking.

A test should run NAME and FIELDDEF on Oracle with a column name longer than 30 characters and confirm it comes out whole and quoted. It should also confirm that a name already starting with a double quote is left untouched.